The screen classes still use throwaway names for their sprite fields. Four full-screen white squares that serve as background lightning flashes are called sppp, spp2, spp3 and spp4. Similar unclear names appear elsewhere, such as m_spr, m_spr1 and m_spr2 on the score screen. Anyone reading the drawing or setup code has to work out from context what each field is for. I want these fields named after the role they play, consistently across the screens, so the code explains itself. On-screen behaviour must stay exactly the same.

In this screen, four SpriteInstance fields are each built from "images/whitesquare" at the camera position. Their last arguments are 80, 99.5f, 98.5f and 66.5f. The first two are set Additive, and all four start with Alpha 0. Draw renders them under the "// flare" comment, just before the background, and the setup code labels them "BG lightning". Their names, sppp and spp2 to spp4, say none of this. Another screen has the same four sprites under the same names, so the vague naming is copied rather than local.

I'll rename them m_lightning1 through m_lightning4, keeping the order they already have. That matches the m_ prefix the other fields in this class use, such as m_player and m_iAscendTimer, and it matches the comment that already calls them lightning. I considered naming each one by its visual role, for example additive versus plain. I decided against it because these lines only show how the sprites are created, and anything that sets their alpha later would have to be read to justify role names. Numbered names are honest about what I know. The rename touches only the field declarations, the setup, and the Draw calls in this file. Any other place that uses these fields, such as code that flashes them by changing Alpha, probably exists and still needs a look so it compiles against the new names.

The same cleanup goes into the sibling screen with the identical four fields, so both screens read alike. On the score screen, m_spr, m_spr1 and m_spr2 become m_backdrop, m_textPanel and m_promptPanel, following the existing comment that describes a backdrop and two panels. In the angel manager, m_angel becomes m_angels, and particleDie becomes emitSmoke to match what the flag actually gates. Since nothing behaves differently, the test is simply that the build succeeds and each screen looks and times its flashes exactly as before.